Reading a project's load data breaks in two ways. On a machine whose locale uses a comma as the decimal separator, values like "2.5" in the file are misread or make the read fail. The parallel, point and perpendicular load readers also throw on any blank field, while the general value reader treats blank as 0. I want numeric values in the file read the same way on every machine, whatever the regional settings. I also want a blank load field read as 0 in all three load kinds, matching the general reader, so partly filled load slots no longer crash the import.

Right now `GetValue` returns 0 for a blank or whitespace string and otherwise calls `double.Parse(val)` with no format provider. That means the current thread culture decides how the text is read. Its own comment already says a comma-decimal locale can misread "2.5" or throw on it. The three load readers for parallel, point and perpendicular loads do not use `GetValue` at all. They pull raw strings through `GetStringValue` and pass each one straight to `double.Parse`. So they share the culture problem, and they also throw on a blank string. The comment in the parallel reader states that difference outright.

There are two causes. The first is the missing culture argument. The file is data that should mean the same thing on any machine, so culture-dependent parsing is wrong. The second is that blank handling is inconsistent between `GetValue` and the load readers. In those readers the parse runs first inside the keep-or-skip test on `SDL` and `LL`. An empty slot can therefore throw before the code ever decides to skip it, which undermines the point of that test.

For `GetValue` I will pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. For the load readers I want one small private static helper that does the same thing: blank or whitespace gives 0, and everything else goes through invariant-culture parsing. I will use it for every field in all three loops. I could route the readers through `GetValue` instead, since its blank-to-0 rule is exactly what I need. But the readers already hold the strings they fetched via `GetStringValue`. Calling `GetValue` would mean a second lookup per field, or changing their structure. A string-level helper keeps the loops as they are and only swaps the conversion. I am not reworking `GetValue` to call the helper either; the two lines of logic match, and I would rather keep this change narrow.

On edge cases: a slot whose dead and live parts are both blank now reads as 0 and 0. It is skipped the same way an explicit "0" slot is skipped, instead of throwing. If either part is non-zero, a blank width, thickness, start, end, location or length becomes 0 on the load object. That is a silent default, but it matches how `GetValue` already treats the rest of the file. Non-blank text that is not a valid invariant number still throws a `FormatException`, as it did before. Values written with a comma decimal would now fail or misparse under invariant rules. I should check how these files are written, probably with invariant formatting, but that still needs a look. `Number` still holds the 1-based slot index, and `Color` and `Name` are untouched.

Nothing outside this file has to change to compile. I should still check whether any writer of these files, or any other reader in the project, uses current-culture formatting. If one does, round-tripping would break on comma locales, and that side would need the same fix.

Tests should run under a comma-decimal culture such as de-DE. They should confirm that "2.5" parses as 2.5 through `GetValue` and through each of the three load readers. They should cover a slot with both dead and live blank being skipped without an exception. They should cover a slot with a non-zero dead part and blank width or length producing a load with 0 in those fields. They should cover a slot with dead "0" and live non-zero being kept with its original 1-based `Number`. One test should also confirm that malformed non-blank text still throws.